The UDF call rewriter that turns T-SQL scalar function bodies into Snowflake Scripting no longer builds against the current AST and factory library. The optional-value helpers, type-alias names, loop-body, select-body and statement-wrapper parameter names it relies on have all changed. I want it compiling again with exactly the same output: statements still end with semicolons, WHILE loops with UDF conditions still become LOOPs guarded by a BOOLEAN temp, and searched CASE still stays searched. A BOOLEAN-returning function must still get a BOOLEAN temp rather than VARIANT. Until this builds, none of the UDF translation ships.

Today the rewriter reads optional AST parts with TryGetValue: the RETURN value, a CASE statement's ELSE, an IF's ELSE and a CASE's value to match. It declares its UDF_CALL_RESULT temps with SqlTypeAlias.BoolType. It builds loop bodies with a bodyLoop argument, select bodies with selectList and bodyClauses, and wraps every statement through Sf.Stat with terminated. None of these names fits the AST surface the rest of the converter now targets. The sibling counter-loop fold utility is being moved to selectBodyClauses, from, tables, Operator.Assignment and LiteralKind.String, so this is one API shift and not a local bug.

For the optionals I plan to use GetValueOrDefault followed by a pattern match. For ReturnValue that is "is SqlExpr expr". For ElseCase "is { } elseCase" works, and for the IF's Else the negated "is not { } elseClause" keeps the early return of null. This keeps the same two-way logic as before. An absent value is skipped, and a present value is bound and used. The searched-CASE case needs care. valueToMatch was deliberately left null when absent, so Sql.CaseExpr would build a searched CASE expression. GetValueOrDefault on an empty optional should likewise give null. That holds if ValueToMatch wraps a reference type, which I expect, though it is worth a quick check. If it did not, a searched CASE would quietly turn into a simple one.

The renamed arguments are mechanical, but each one matters for output. end_: true on LoopBody takes the place of bodyLoop: true, and it has to reach all three LoopBody calls in the WHILE rewrite. Two are the fallbacks that keep the original condition, and one is the new LOOP body with the eval and break statements. semicolon: true on Sf.Stat takes the place of terminated: true in Wrap. Every emitted statement goes through Wrap, so getting that flag wrong would drop every terminator at once. columns and selectBodyClauses replace the SelectBody names in BuildSelectInto, which still carries the INTO clause for the temp variable.

The type comparison needs a close look. The code that chooses the temp's data type compares returnType?.Value against SqlTypeAlias.Boolean. Going by the comment there, only a BOOLEAN function result should get a typed temp. ReturnType's Value is a SqlType, so the check belongs against SqlType.Boolean, while the emitted keyword itself stays SqlTypeAlias.Boolean. I also switch the two WHILE and IF condition temps from BoolType to SqlTypeAlias.Boolean. A shim to keep the old names alive would only hide the drift, so I am not adding one.

Other callers may still use the old names, and the build will point to them. From the sibling files I can tell that Sequence.Create sometimes needs explicit <SqlExpr, SqlComma> type arguments now, and that some files need an Operator or LiteralKind alias to avoid ambiguity. This file does not seem to need either, but if the compiler complains the same fixes apply.

Tests should lock down behaviour, not the rename. A WHILE whose condition calls a UDF should come out as a LOOP that declares a BOOLEAN UDF_CALL_RESULT, selects into it, and BREAKs on NOT, with each statement ending in a semicolon. A WHILE without a UDF in its condition should keep its condition and its end. A CASE that assigns one variable in every branch, with and without ELSE, should fold into one expression. A searched CASE should stay searched. A RETURN with a UDF call should be rewritten. The temp type should be BOOLEAN for a BOOLEAN-returning function and VARIANT for any other return type.